The commander protocol messages — the upgrade, lock and adjust request/response structs — cannot be used. Every method of their message interface (size, name, clear, copy, serialize, deserialize, ToString) throws as soon as it is called. So no client can send a commander upgrade, lock or adjust request, or read the server's reply. These structs need working implementations that follow the same fixed-layout binary format the other struct messages in the namespace use. Then these messages round-trip over the wire like the rest and can be logged readably.

Right now each of the six commander structs declares its fields and a SizeOf constant, but every IStructMessage member is a throwing stub. Any code path that serializes, parses, clears or logs one of these messages fails immediately. The same thing is being fixed in sibling messages such as BattleSimulatorHero, SimulatorPlayerInfo and CsDispatchReceiveRewardRes. Those show the established shape, so I follow it rather than invent anything.

That shape is simple. Scalars go out through WriteRawInt32 and come back through ReadRawInt32, in declaration order. Enums like CSErrCode are cast to int on write and back on read. Fixed-capacity repeated containers go through WriteStruct and ReadStruct<T>, and CalculateSize uses ComputeStructSize for them. Clear sets repeated containers' Count to 0 rather than wiping the buffer. CopyFrom assigns repeated containers by value. ToString delegates to JsonFormater.ToJson with the type name. I could make CopyFrom a bulk struct assignment, but the siblings copy field by field, and that keeps one recognizable form for everything.

CalculateSize sums 4 bytes per scalar plus the repeated parts. For CsCommanderUpgradeReq that is 4 plus ComputeStructSize of CostItem (RepeatedDropDataOne_4) and CostSerialNum (RepeatedInt_128). The lock messages are 8 and 12, the adjust request 4, and the adjust response 8. StructSizeof returns the in-memory size instead: 632 for the upgrade request, 32 for the upgrade response, 8 for the lock request, 16 for the lock response, and 8 for both adjust messages. These do not always equal the wire size. CsCommanderLockRes holds three ints but reports 16, and CsCommanderAdjustReq holds one int but reports 8. That matches the SizeOf constants already present in those two, so I keep them consistent rather than "correcting" them to the wire size.

CsCommanderUpgradeRes has the odd case. OverflowExpCionData is a nested DropDataOne struct, not a repeated container. So CalculateSize adds its own CalculateSize to 8, and Clear, CopyFrom, WriteTo and ReadFrom all delegate to its methods. CopyFrom passes ref other.OverflowExpCionData. Since these are mutable struct fields accessed through this, calling methods on them mutates in place as intended. The misspelled field name stays as it is because it is part of the public surface.

Edge cases are about ordering and truncation. WriteTo and ReadFrom must use the identical field order, or the stream desynchronizes. For the lock response that order is SerialNum, IsLock, Ret, which differs from the upgrade response, where Ret comes first. I have to follow each struct's declaration, not a habit. Clearing with Count = 0 leaves stale element data in the backing storage. That is fine as long as readers respect Count, which the repeated types probably do; worth confirming.

A test should round-trip each of the six messages through CodedOutputStream and CodedInputStream and assert equality. It should include a full 128-entry CostSerialNum and a non-empty CostItem. It should also assert that the number of bytes written equals CalculateSize. Further checks: Clear zeroes scalars and empties lists, CopyFrom produces an independent equal value, and ToString returns JSON tagged with the type name. The other message files getting the same treatment are separate and need no change from here.